The method that builds the Entity Framework connection string keeps the embedded model's base name in a local called `context`. That reads like a DbContext object, which it is not. Give the local a name that says it holds the model resource name, so readers are not misled. Behaviour must stay the same.

Right now the method puts together a MySQL provider connection string from `dbSettings` (port, database) with a fixed timeout and charset. It then passes that string into a metadata template that repeats the model base name for the .csdl, .ssdl and .msl resources. The base name "Model.ENTModel" sits in a variable called `context`. In a repository layer, that word suggests an ObjectContext or DbContext instance. Someone scanning the code could think a context is being created or passed here. The comment above it already calls the value the base name of the embedded model resources. Only the identifier disagrees.

I'll rename it to `modelName` and update the single `string.Format` call that uses it. The string value, the template and the order of the arguments all stay as they are, so the output is byte-for-byte identical. I could turn it into a const like `template`, but renaming alone keeps the scope small. A test only needs to check that the returned string still includes `res://*/Model.ENTModel.csdl` and the matching .ssdl and .msl parts, with the provider connection string quoted inside.